In the submit-cart sync helper, several private and public helpers have names that don't match what they do, and that makes the flow hard to follow. A method called "Get…Discount" returns nothing and instead writes discounts onto the cart line. A "Get…Payments" method fills the commit command. The settings method has a misspelled name ("Connnector") and gives no hint that it ensures the config file exists. Local variable names such as uriCommitCart are also misleading. Please rename these so each name says what the code does. Behavior must stay exactly the same.

Right now GetLineItemDiscount is a private static void. It takes the NCROrderHelper, the OrderLine and the LE.CartLine, asks the helper for the line item discount and sets values on the cart line. The call site even carries a comment saying line.OrderDiscount has to be read after this call because the call may set it to a per-unit value. So the method mutates and returns nothing, and calling it "Get" is wrong. It also clashes with orderHelper.GetLineItemDiscount, which really does return data, so two different things share one name inside the same method. SetLineDiscounts matches what happens, and I'll update the call site and its comment to use the new name. The same goes for GetOrderPayments: it reads POS payment data and supplies it to the commit command, so SetOrderPayments fits.

CommitCartConnnectorSetting has a triple "n". Both last-sync writers call it before loading the XML document, and the comment there says it makes sure the settings file exists with both nodes so that Load doesn't throw on a first run. I'll rename it CreateConnectorSettingFile. The method is public, though, so I still need to search the project for any callers outside this class and update them in the same change. I'm keeping the bool return and the body as they are. The summary comment above it is still loose, but it isn't wrong.

In the two last-sync writers, uriCommitCart holds whatever GetConfigurationFilePath returns, and it's used for both the submit-cart and the commit-cart node. The name suggests a URI tied to commit cart. configPath is accurate for both writers. I considered merging the two writers into one method that takes the node name, since they differ only in "LAST_SYNC_COMMIT_CART" versus "LAST_SYNC_SUBMIT_CART". That is a structural change beyond renaming, so I'll leave it for later.

In the hold-ticket lookup, the local posDBCore exists only to make a single call. I'll inline it as new NCROrderHelper().GetHoldTicketNumber(docId). The "-H" suffix handling after it and the surrounding try block stay untouched.

There's no behavior change, so what needs checking is that the build compiles and that nothing outside this file called the renamed public method. If someone reflects on names or refers to them by string, that would break silently, so that's worth a quick search too. The existing tests around submit/commit cart should pass unchanged. A useful test to pin down is the first-run path: with no settings file present, writing the last-sync value creates the file and sets the right node. Another is that line.OrderDiscount times quantity still adds up to orderTotalDiscount after the renamed discount call.